The invoice, credit note and receipt status enums now use a single shared set of names across the services. The customer aging service still filters on the old names (Returned, None, Pending, Issued, Settled, Cleared), so it no longer matches the current statuses. Aging must keep counting the same kinds of documents under the new names. Canceled, recurring and draft invoices should be left out. Approved and closed credit notes should count. Only paid receipts should reduce an open amount. The aging bands and the customer list must stay correct and consistent with the other aging services.

This service builds aging bands per customer, or across all customers when no customer id is given. It loads invoices that are not deleted and drops those whose status is Returned, None or Pending. It loads credit notes that are not deleted and keeps only Issued or Settled ones. In each pass it takes documents dated after a cutoff. An invoice adds its total minus the receipt lines whose receipt is Cleared. A credit note adds its negated total minus the same kind of receipt lines. The documents it has counted are then removed, so each band holds only its own 30-day slice. Whatever remains after the loop becomes the oldest band. The customer list uses the same invoice exclusion inside an Any over customer.Invoices.

The trouble is the status names. The enums have moved to a common vocabulary, and the other aging services are being switched to it in the same pass. Those services use Draft, Canceled, Closed, Approved and Paid. The old names in this file no longer line up with that set. Every status check here has to move, or the service stops matching what the statuses mean now.

My mapping for this service follows. Invoices to leave out become Canceled, Recurring and Draft. These are documents that are void, a template, or not yet final, so they should not carry an open balance. Credit notes to include become Approved or Closed. The receipt status that reduces a balance becomes Paid, and I update the comment above the band sum to say Paid.

I am choosing a straight rename at each call site over pulling the predicates into a shared helper, even though the file repeats the same three-way invoice condition four times. A helper expression would need to translate cleanly inside the LINQ-to-Entities queries. That includes the nested Any in the customer query, and it is a larger change than the rename calls for. The risk of repeating the condition is that one copy drifts. So I will make all four invoice filters identical, all three credit note filters identical, and all four Paid checks identical, across the band sums and the remainder.

Some things stay as they are. The band arithmetic is unchanged: GetValueOrDefault applies only to the payment sum, not to the whole difference. Credit notes still enter negated, so a band can still come out below zero. The RemoveAll step keeps the bands exclusive, and the remainder still becomes the oldest band. I should check one thing in the other aging services: their invoice exclusions differ from this one, since some exclude Closed where this file excludes Recurring. Also, a few of their conditions repeat the same status twice. Whether the services should agree is worth a look, but it is outside this file. Any other code that uses the old enum members will fail to compile once they are gone, which helps find leftovers.

A test should pin down the status handling with a small fixture per status. A Canceled, Recurring or Draft invoice contributes nothing. An Approved or Closed credit note lowers the band by its total. A receipt line lowers an open amount only when its Receipt is Paid. It should also check that a customer whose only invoices are Canceled, Recurring or Draft gets no row. Finally, documents placed on either side of a cutoff should land in the right band, and the remainder should end up in the oldest band.